In LoginPanel, the per-day setup loop stores each day's Description label in a local variable misspelled as "descripyuion". The misspelling makes the loop harder to read and search. The variable should be renamed to the correct spelling, and the panel's behaviour must stay exactly the same.

For each of the seven days, the loop looks up the LoginTemplate for that day and finds the "Day" + i child. It then fetches the "Description" UILabel into a local named descripyuion and sets its text from tem.Description. The name is a typo, and it stands out beside the cleanly named getSprite, canGetSprite and waitGetSprite that follow. The variable is local to the loop body, so the rename touches only its declaration and the single assignment that uses it.

I'm renaming it to description rather than something like descriptionLabel, to match how the other locals are named after the child objects they hold. There is no risk of a clash, because tem.Description is a member access and nothing else in the loop is called description. Behaviour does not change, so no test is needed beyond checking that the file compiles and the panel still shows each day's description.